Renaming a courseware item's title from its card does not stick. After I type a valid new title and confirm, the card shows the new name, but the saved record keeps the old one. The next time the list loads, the old title comes back. The new title should be saved along with the on-screen update. Separately, the hover images on the "show" and delete buttons should swap reliably each time the pointer enters and leaves. They should use bitmaps prepared once when the control is built.

In the title-edit handler, once `IsMatch(txtKeJianTitle.Text)` passes, the code calls `CommityService.Instance.UpdateCommity(this.Book)` first. Only after that does it assign the trimmed text to `this.Book.commidity.com_name`, then refresh `lblTitle` and the tooltip. The service therefore receives the book with the old name. It persists nothing new, while the label and the in-memory model show the new title. That mismatch is the bug. The fix is to set `com_name` first and then call `UpdateCommity`, so the saved value matches what the user typed. The surrounding comment needs the same correction. If `UpdateCommity` throws, the empty catch swallows it. By then the model already holds the new name, but the label and tooltip keep the old title. The comment should say that rather than claim the model is untouched too.

The hover handlers for `pbxShowcms` and `pbxDelet` go through the `SetImage` helper with a property selector. I am not sure what that helper does beyond assignment. If it disposes the image it replaces, swapping between the two shared fields would probably end up drawing a disposed bitmap. I would rather assign `BackgroundImage` directly to the four fields (`bookShowcms`, `bookShowcmsHover`, `delet`, `deletHover`). The control keeps these images for its whole lifetime, so the assignment must not free them. For that, they have to be built once in the constructor, next to `InitialImage()`, by an initialisation step that fills those fields before any mouse event can fire. Disposing them probably belongs in `UCShowKeJian_Disposed`, which still needs a look.

Tests should pin down two things. After a valid rename, the object passed to `UpdateCommity` must already carry the trimmed new name. Repeated enter and leave events on both buttons must keep showing valid images.